Some local variables in the agent chat client have unclear or cryptic names, such as the trailing-underscore `out_` and the snake_case `me_id` in the active and actionable conversation helpers. This makes the code harder to read. They should get clear, conventional C# names so the code is easier to maintain. Behaviour must stay exactly the same.

ActiveIds builds a set from the active person's conversations and the loaded thread's keys, and returns it empty when activeId is 0. ActionIds starts a list with activeId and then adds every other open conversation from ActiveIds that is unassigned or assigned to the current agent. Both name their result `out_`, which only exists to dodge the `out` keyword and says nothing about the contents. ActionIds also uses `me_id`, which breaks the camelCase used elsewhere. I'll rename them to `ids` and `myId`. The same cleanup applies to other opaque locals in the client, like `luz`, `fr`, `urg`, `cbg`/`cfg` and `m_id`, so they read consistently.

This is a pure rename of locals. No signatures, control flow, conditions or ordering change. activeId stays first in ActionIds, and the early return for activeId 0 stays. `ids` doesn't clash with any other local in these methods, but a compile will confirm nothing is shadowed. No new test is needed. Existing tests of which conversation ids are chosen, if there are any, should pass unchanged.